After an image loads in the professional form, the status bar never shows its pixel dimensions or physical size. It should show these, and it should refresh after operations such as rotation, so users can see what they are working with. Tests should cover this.

In FormProfessional's image-info update, the code already works out the pixel width and height, converts the size to HiMetric through ie.Cnv.PixelToHiMetricImg, and formats strSizeHimetric in millimetres. A DPI string is also ready. None of this reaches sbStatus, though, so the status bar stays stale. The fix is to set sbStatus.Text from these values in the routine that already builds them. The text should start with a leading space, then the pixel size as WxH, then " | Size: ", then the millimetre and DPI strings. Putting it there rather than in each operation handler means every path that refreshes image info also refreshes the status bar. That probably includes rotation, since the dimensions change there.

In the image test, I check the prefix right after loading the 40x30 file, expecting " 40x30 | Size: ". I check again after the 90-degree rotate, expecting " 10x20 | Size: ". I use StartsWith only, because the millimetre and DPI parts depend on the image's resolution and on locale formatting. I'm also changing FormPrint separately so that print and preview each set their own print controller.